The Bradesco v3.3 online registration signs requests with a formatted timestamp that uses a 12-hour clock. Afternoon requests therefore carry an hour that is off by twelve, and the server's signature or time check probably rejects them. The timestamp needs to show the correct 24-hour time.

In RegistroOnlineBradescoComunicadorV33, timestamp2 is built from DateTime.Now through ConverteDataParaString with the pattern "yyyy-MM-ddThh:mm:ss-00:00". In .NET format strings, lowercase hh is the 12-hour hour, and the pattern has no AM/PM designator. So 15:30 comes out as 03:30, and any request from 13:00 onward sends a time twelve hours early. That breaks agreement with whatever the server computes or checks. The fix is to switch to HH so the hour runs from 00 to 23. I'll update the adjacent comment to match.

There is a second oddity. The value is local time but carries a "-00:00" offset. Converting to UTC or emitting the real offset would change what the server sees in a different way, so I'm leaving that alone. The millisecond timestamp that doubles as the nonce header also stays the same. A test should fix the clock at an afternoon hour, such as 15:00, and assert that "15" appears in timestamp2. Midnight is worth a check too: it should produce 00, not 12.